Advanced search screens across the sales documents pick their filter controls inconsistently. Consignment uses prefixed names, while delivery return, sales order and bonus point redemption name concrete widgets. So the same kind of field, such as a debtor code or a document date, gets a different editor depending on the screen. Filters should instead say what they filter (a debtor, a date, a user, a consignment number), and the search framework should supply a matching editor. Separately, the consignment detail listing should let users enter a time of day for the created and last-modified timestamps, as the advanced consignment search already does.

Today the consignment advanced criteria and the consignment detail listing criteria build their filters from FilterControlType members with a FilterControlType_ prefix and mixed casing: FilterControlType_DocNo, FilterControlType_DebtorCode, FilterControlType_SALESAGENT, FilterControlType_USER, FilterControlType_ITEM and so on. Other document types use a different family of names that describe widgets, not data. Delivery return uses TextEditNumber, DateTimePicker and DebtorComboBox. Sales order uses TextBox, DateRange, DebtorCodeSingleSearch and TextBoxMatchFirstPortion. Bonus point redemption uses SearchPanel, DatePicker and TextBox. A debtor code filter can therefore be a combo box on one screen, a single-search control on another and a bare text box on a third. Adding a filter means guessing which of these names is right.

The root problem is that the enum mixes two ideas: what is being filtered and how it is drawn. I want the enum to describe only the kind of value, such as Debtor, Date, DateTime, SalesAgent, User, Item, Location, Project, Department, plus one member per document number (Consignment, DeliveryReturn, SalesOrder, BonusPointRedemption). The framework then chooses the editor. The document-number members matter because a DocNo lookup has to know which document's numbers to offer. A generic text box or "DocNo" member cannot carry that.

One option is to keep the widget-style members and only fix the worst mismatches per screen. That leaves the same drift in place for the next screen someone writes. Another is to keep the old prefixed names as aliases next to the new ones. That lets callers keep choosing between two vocabularies. I prefer a clean rename to the semantic names, applied to every criteria class in one go. The enum definition and whatever maps members to editors then have to follow, and I still need to check how that mapping resolves each new member. In this file the change is mechanical for the header "A" fields and the line "B" fields. Aliases, captions, the SearchDecorator headings, TextSearch, MemoSearch, BooleanSearch and NumberSearch entries, and the UDF call with "CSGN" and "A" all stay as they are.

There is one behavioural change. The detail listing criteria currently give CreatedTimeStamp and LastModified the Date control, so only a date can be entered. The advanced consignment criteria already use DateTime for those two columns. I am switching the detail listing to DateTime so both consignment searches behave alike and a user can narrow by time of day. I should check that the query side handles a DateTime bound on those columns the same way it does in the advanced search. DocDate stays Date in both classes.

Beyond this file, delivery return, sales order, bonus point redemption and probably every other criteria class that references FilterControlType need the same translation. Otherwise the build breaks once the old members are gone. Some mappings are judgement calls rather than renames. Sales order's SalesAgent moves from a first-portion text match to SalesAgent, and its ShipVia moves to ShippingMethod. DisplayTerm moves from TextBox or CreditTermTable to DisplayTerm. Each of these may change what the user sees, so they deserve a look on screen, not just a successful compile. Saved search layouts or anything else that persists the enum by name or number also needs checking.

A test should build both consignment criteria objects and assert the control type for each filter column. DocNo should be Consignment, DebtorCode Debtor, and DocDate Date. In the detail listing, CreatedTimeStamp and LastModified should be DateTime. The test should also confirm that the order, aliases and captions of the entries are unchanged. Similar assertions for delivery return, sales order and bonus point redemption would catch a missed or mismatched mapping.